The payable status-change checks compare a ProcessStatus value against integers cast from the enum. The values involved are probably typed as ProcessStatus already, so these comparisons do not type-check or read awkwardly. The checks should compare status values directly, with the same New → Processing → Complete forward rule and the same Processing → New rollback rule.

In the forward branch, the code rejects a move to Processing unless payable.STATUS is New, and a move to Complete unless it is Processing. It throws with BillingService_000006 or BillingService_000010. The rollback branch rejects a move to New unless the bill is Processing. Every one of these comparisons casts ProcessStatus members to int. Both status and payable.STATUS are probably declared as ProcessStatus, which I still need to confirm, and C# will not compare an enum with an int. So the casts are most likely the cause of the problem.

I am dropping the casts and comparing enum to enum. I am not casting the operands to int instead, because that would hide the types. The rules and messages stay exactly as they are. The rollback comment's "status + 10" still works with an enum operand, but I'll check that the code using it still compiles and selects the same row. A test should cover each allowed transition and each rejected one, including that target statuses outside these checks still pass without a state check.